The asset material view model casts `_bumpTextureSlot` to `MaterialViewModelBase` before calling `BeginLoading` and `EndLoading`. The cast is noise, hides the real type of the field, and would break quietly if the hierarchy changed. The calls should read plainly, with no change in behaviour.

In the method that applies an exchangeable material, the code sets `NormalMapIntensity` from `BumpAmount`. It then wraps the map-type and texture updates between `BeginLoading` and `EndLoading` on `_bumpTextureSlot`, with `EndLoading` in a finally block so loading always ends. Both calls go through an explicit upcast to `MaterialViewModelBase`. That cast is probably redundant: the field's declared type most likely already derives from `MaterialViewModelBase`, or at least exposes these members. I still need to check that the declared type doesn't hide or overload `BeginLoading` or `EndLoading` with a `new` member, because then dropping the cast would pick a different method.

Other files are getting the same cleanup, for example redundant `ExtendedModelData` casts on `tuple.Item1`. So I'm just removing the cast here and not adding a helper or changing the field's type. The try/finally pairing stays as it is. This is a pure refactor. A test only needs to confirm that loading still begins and ends once per material application, including when the texture update throws.